The editor classes pass several different error-severity identifiers to EvlerioLogger.Log. Some of them probably no longer match what the logger exposes, so the build breaks or logging is inconsistent. Every error call should use the logger's current error constant.

In this editor's Initialize, both failure paths log through EvlerioLogger.Log with EvlerioLogger.ERROR. They cover a null container and a failed base.Initialize, and each then returns false. Elsewhere in the editors and panels the same kind of call uses other names: LOG_LEVEL_ERROR, EvlerioLogType.XLOG_ERROR and EvlerioLogger.LogType.ERROR. That mix probably comes from the logger's severity naming changing, with the call sites never being brought into line. I am settling on EvlerioLogger.LOG_ERROR everywhere. I am not adding aliases in the logger, because aliases would keep the confusion going.

Here the change is only the severity argument, in two places. The message text, the null check and the return values stay as they are. The message strings carry the class name "EvlerioNeutrinoDeviceEditor", and I leave them alone. Other files need the same substitution, and their now-unused using directives can go. The real check is that the whole solution compiles with no remaining reference to the old names.